When a grid is printed, a cell's text that fits its column on screen often does not fit on paper. It wraps inside the scaled column, so rows grow to two or more lines. For example, a call's start date and time splits into a date line and a time line. Headers are also printed in the grid's cell font instead of the header font the screen shows. Printouts should keep each value on one line whenever it fits on screen, in the fonts the screen uses.

Right now the page handler draws everything in DefaultCellStyle.Font, or the control's Font, at its full size. Bold headers are derived from that same font. The columns themselves are scaled, though: by bounds.Width / total under FitToPageWidth, otherwise by 0.72f. Mono's printer Graphics prints a font as many points wide as the screen shows it pixels wide. So when the column width shrinks by the scale factor but the text does not, text that just fits on screen overflows, and the wrap logic grows the row.

The fix is to scale the text's font by the same factor as the columns. That means computing GetPrintedColumns, total and scale before the fonts are created rather than inside the using block. I cap the factor at 1 with Math.Min so a narrow grid stretched to the page never gets enlarged text. The header font should come from ColumnHeadersDefaultCellStyle.Font, falling back to the grid font, and keep its own style rather than being forced bold. The title stays as it is, derived from the unscaled grid font at 1.4 times size and bold. lineHeight then follows the scaled font automatically, which keeps rows proportionate. I considered narrowing the text by measuring and truncating instead, but that would lose data, whereas scaling preserves the on-screen fit.

The telephony print test currently asserts that the first column holds two lines. It should instead check that the call's row prints as a single line of ink below the header rule, scanning the row's full width.